After the seasonal reward dialog or the seasonal objectives dialog closes, popups stay suppressed. Popups requested afterwards, such as a centre "Tier" popup, never appear. Closing either dialog should leave popups working again, the way the HUD and screen lock already recover.

In SeasonalContentManager, on_reward_dialog_destroyed_listener and on_objectives_dialog_destroyed_listener undo what the dialogs changed. Both set Menus.IsScreenLocked to false. The objectives listener also turns RateUsSystem back on, shows the HUD and turns shake back on. Neither one tells PopupManager anything. Popups are probably disabled somewhere when these dialogs open or while the minigame runs, and nothing turns them back on. That still needs a look. These listeners are already where the dialog's state gets undone, so they are the natural place to call PopupManager.Instance.enable_popups. A scattered re-enable at each popup call site would be worse.

It is unclear what the boolean argument to enable_popups means, so I need to check its signature before passing false. The call has to go in both listeners. I also want to confirm that calling it when popups are already enabled does no harm. A test should finish a tier reward, then request a Center popup, and assert that PopupManager.Instance.IsPopupShowing is true.